Turning on IsBusyIndicatorEnabled before the template is applied, or after it, crashes the cloud controls, because busy mode assumes the indicator part exists. Busy mode should quietly skip the indicator when the part is missing. A failed provider call should not leave the form disabled. The branch that may terminate the application should stop there rather than run the later setup.

StartBusyMode and EndBusyMode check only IsBusyIndicatorEnabled and then set busyIndicator.IsRunning. The login overload that skips the IsTemplateApplied check relies on busyIndicator already being set, and the part is looked up only if the flag is on at template time. So turning the flag on early or late leads to a null dereference. I could make every caller check IsTemplateApplied, but guarding inside both helpers with busyIndicator != null covers every path at once. With that guard, busy mode is a no-op when the part is missing and IsEnabled is left alone, so start and end stay paired. The comment on the overload needs rewording to match.

In the branch that may call Application.Current.Terminate(), execution falls through into the later UserType setup. A return closes that branch. The sibling control needs the same guards, and its commit path should end busy mode when CreateOrUpdateCurrentItem throws. Tests should show that enabling the flag before or after template application does not throw, and that the form is enabled again after a provider exception.